In the SlabDesign module, a few local variable declarations in Mn_Conc_Rect, Ieff_ConcRect and Mu_RectConc still use the legacy "#" type-character suffix, such as m#, Icr#, Icrb#, Ir#, m_pure# and piY#. Other declarations on the same lines use explicit "As" clauses, so the style is mixed. This makes the declarations harder to read and review, and the types less obvious to anyone maintaining the code. The wanted outcome is for those variables to be declared with explicit types in plain form, with no change in behaviour.

In Mn_Conc_Rect, m is declared as m# next to u00 and me00, which use full "As" clauses. Ieff_ConcRect declares Icr#, Icrb# and Ir# alongside k0 As SectionModule.ConcreteSection. Mu_RectConc has m_pure# and piY# inside a multi-line Dim whose neighbours Fc0 and Fc1 are already written "As Double". The "#" suffix means Double in VB, so each of these variables is already a Double. Spelling it as "As Double" only makes the type explicit in the same style as the rest of the line. This fits a wider tidy-up going on elsewhere, which probably includes giving loop variables explicit types and renaming locals that shadow their function names.

I keep this narrow. Mu_RectConc's first Dim line still has LefT#, upX#, loX#, GetmaM# and aUG#, and the parameters load#, factor#, kc# and v# use the suffix as well. The "%" suffix on unitSystem means Integer. Changing parameter signatures is more than this cleanup needs, so I leave them. I also keep the odd names as they are, since renaming them gains nothing here. The one thing to watch is the line continuation in Mu_RectConc: the trailing comma after piY has to stay so that a0 and nM0 remain part of the same Dim statement.

Because the declared types do not change, the compiled types and the results should be identical. A useful test runs Mn_Conc_Rect, Ieff_ConcRect and Mu_RectConc on a representative concrete section in each unit system, covering both positive and negative moments. It should confirm the outputs match the current values exactly, not just within a tolerance.